The PAdES sample's sign, validate and read/write methods pick the container format with SignatureFormat.PadesValue. Every other reference to the PDF signature format uses SignatureFormat.PAdES, so this sample is out of step with the rest of the API. Anyone who copies it learns a spelling that no longer matches how the format is named elsewhere, and the sample may not build against the current enum. The sample should pick the PDF format the standard way while still signing, reloading from disk and checking for qualified valid signatures exactly as it does now.

This sample class has three methods that reach SignatureFactory.readContainer, and each one passes SignatureFormat.PadesValue as the first argument. signBES reads the test PDF, creates a signature with the smart-card certificate, writes the result to sample-signed-bes.pdf, reloads it and expects QUALIFIED_SIGNATURES_VALID. validateSignedPdf reads signed-bes.pdf and expects the same result. readWriteTest reads signed-bes.pdf and writes it back out as signed-rewrite.pdf. The format argument does real work in every case. As the existing comment says, the format is given directly rather than detected from the stream, so a wrong or unresolvable value breaks the whole sample.

The cause is a naming mismatch. PadesValue is an unclear name, and it probably comes from how the enum member was once exposed. The project is moving to the plain member name SignatureFormat.PAdES, and this file has to follow. I could have switched the methods to format detection from the stream, which the comment hints is possible. That would change what the sample demonstrates, so I am keeping the explicit format argument and changing only the identifier. The other arguments to readContainer stay as they are: the FileInputStream paths and createContext().

Other files change alongside this one. The SignatureFormat definition and any other sample or helper that still uses PadesValue probably need the same rename, and those references still need a search across the project. Any XAdES or CAdES siblings that use a similar Value-suffixed name deserve a look as well. If PadesValue has no remaining callers it can go. If external code might still use it, it should stay in place for now rather than be removed outright.

For testing, the behaviour to pin down is that readContainer with SignatureFormat.PAdES yields a container equivalent to what PadesValue produced. signBES should still round-trip through the file and report QUALIFIED_SIGNATURES_VALID, and validateSignedPdf should report the same on the prepared signed-bes.pdf. readWriteTest should still produce a rewritten PDF that can be read again. Those checks only run when AssertionsDisabled is false, so a run with assertions enabled is what actually exercises them. Compilation of the sample against the updated enum is the first and cheapest signal.